The water-drain audio event subscribes to its audio bus's volume and pitch adjustments and to audio state changes, but never unsubscribes. After the object is destroyed, those sources keep calling into a dead object. Destroyed instances should stop receiving these callbacks.

Right now, Awake gets the bus from E2_4_WaterDrain_Str_Asset.ReturnBusInstance() and adds AdjustVolumeFromBus and AdjustPitchFromBus to OnVolumeAdjustment and OnPitchAdjustment. The comment there even says the handlers are never removed. The class also handles AudioWrapper.OnStateChange through StateUpdated, probably subscribed elsewhere in this class, and I need to confirm that. The bus and the wrapper are probably longer-lived than this component. So once it is destroyed, a volume or pitch change or a state change calls a destroyed object and keeps it from being collected.

I'll add an OnDestroy that gets the bus again and removes the same three handlers. I also want to fix the Awake comment. Removing with a new delegate instance works because C# delegate equality compares target and method. This relies on ReturnBusInstance returning the same bus each time, which I should check. If Awake never ran, OnDestroy does not run either, and removing a handler that was never added does nothing, so that case is fine. A test should destroy the object, then adjust the bus volume and pitch and fire a state change, and check that the destroyed instance's handlers are not called.